When the loaded object has no component of the requested type, LoadCmp returns null but leaves the freshly made copy in the scene. Callers get nothing back and cannot clean it up. The orphan copy should not linger, and the doc comment should say so.

Right now LoadCmp awaits an instance of the object at keyPath. If that instance is null, it logs an error and returns null. Otherwise it returns go.GetComponent<T>(). The doc already says the method returns null when there is no T component. In that case, though, the instantiated GameObject stays alive, and since the caller only receives null it has no reference to it. Every mismatched call therefore leaks a live object into the scene.

The fix is to hold the component in a local, call Object.Destroy(go) when it is null, and still return the null. I could log an error there as the load-failure branch does, but the comment defines this as a normal null result, so I'll only update the doc to mention that the copy is destroyed. Destroy is deferred, which is fine because nothing else holds go. I should probably check any sibling helpers that also instance and then look up a component, for the same leak. A test should load a prefab that lacks T, expect null, and confirm no instance remains after the frame ends.